Three small bugs in the VSS backup form need fixing. Every log entry written in a session carries the same timestamp, the one from when the form opened, so the log can't show when things actually happened. The generated vss-end.cmd deletes the shadow set using %shadow_set_id%, but nothing sets that variable in the interpreter that runs the script, so vshadow gets an empty id. And the check for an already-running rsync always reports false, even when one is found. Each of these should behave the way it looks.

Right now mydatetime is a field set to Now & " -- " once, when the form is created. Every log line that uses it carries that single moment. To fix this I will make it a read-only property that builds the string each time it is read. Callers read it by name and never assign it, so the property should fit without touching each logging call. That still needs a quick check for any write. A test can start the form, wait a little over a second, do something that logs, and then check that the last timestamp in the log is later than the first.

The vss-end.cmd script runs in a new interpreter, changes to c:\rsyncd, calls vshadow.exe -dx=%shadow_set_id%, and removes c:\shadow. The variable is probably written to setvar1.cmd by the start script. If so, the end script should cd to c:\rsyncd and call setvar1.cmd before it deletes. That is better than depending on whatever environment happens to launch it. The test should pin down the whole line sequence of the generated file, including the leading blank line that comes from the opening vbCrLf.

IsProcessRunning counts the processes whose names start with the given text. When the count is above zero it logs and shows a message, but it always returns False. It should return iProcessCount > 0, and the comment should be updated to match. The log entry and the message box stay as they are. For a test, I will start a dummy process named rsyncd. Then I will confirm that the warning appears, that the "Looks like rsyncd is running." log line is written, and that the function returns True. After killing the process it should return False.